The SSH key storage code no longer builds against the current crypto library. Its private key load and save helpers for SSH.com and PuTTY formats refer to digest algorithm constants where they no longer live. Their hash object constructions with a null crypto provider are now ambiguous to the compiler. The file also pulls in a DNSSEC namespace it does not need, and its global helper class cannot be extended from other source files. The key storage unit should compile again and derive keys exactly as before, so encrypted SSH.com and PuTTY key files keep loading and saving unchanged.

Right now the key storage helpers build TElHashFunction objects for MD5 and SHA1 by passing SBHashFunction.__Global.SB_ALGORITHM_DGST_MD5 or SB_ALGORITHM_DGST_SHA1 together with a bare null as the second constructor argument. SSHCOMDeriveKey hashes the passphrase with MD5. PuTTYDeriveKey uses SHA1. The routine after them hashes a passphrase-derived value with SHA1 and then XORs the result with 0x36 into a 64-byte buffer. It then uses two more SHA1 instances, Hash1 and Hash2, in what looks like an HMAC-style inner and outer pass. These are the places that now fail to compile.

I see two causes. First, the digest identifiers are probably now declared on SBConstants.__Global and no longer reachable through SBHashFunction.__Global, so every reference has to move to the new owner. Second, TElHashFunction probably gained a second constructor overload whose second parameter is also a reference type. A literal null then matches more than one overload, and the compiler rejects the call. The cleanest fix is to cast null to SBCryptoProv.TElCustomCryptoProvider. That keeps today's meaning, "use the default provider", without choosing some other overload that might change behaviour. I could call a different constructor or pass an explicit provider instance instead, but that would tie this unit to provider setup it never needed.

The class declaration also needs attention. __Global here has to be partial, because the global helpers for this namespace are probably meant to be spread over more than one source file. A non-partial declaration would clash with any other piece of the same class. The using for SBDNSSEC is dead weight and may now bring in conflicting names, so I drop it. I should check that nothing else in the file relies on a type from that namespace.

There are edge cases to keep in mind. The algorithm constant values themselves must not change, since any difference would silently produce wrong keys and make existing encrypted files unreadable. The rest of each routine stays as it is, including the XOR with 0x36, the FillChar padding and the digest sizes. I also need to catch every other construction of TElHashFunction, or any other constructor taking a provider, elsewhere in this file. Other call sites beyond these hunks probably need the same cast and constant rename.

A test should load and save encrypted keys in both SSH.com and PuTTY formats with known passphrases. It should confirm the derived keys and the resulting file bytes match fixtures produced before this change. It should also confirm the file compiles without the DNSSEC reference, and that a wrong passphrase still fails the way it does today.